The semantic event names that handlers subscribe to have been renamed so they match the WPF routed mouse events. This handler still subscribes to the old double-click and left-button-down names, so it no longer lines up with the event set. It should react to the renamed events, and its double-click and button-down behaviour must stay the same.

This class overrides PreviewDoubleClick and PreviewLeftButtonDown. Each override is tagged with SemanticEventHandlerAttribute and given an array holding the old enum members, SemanticEvents.PreviewDoubleClick and SemanticEvents.PreviewLeftButtonDown. The SemanticEvents members are now PreviewMouseDoubleClick and PreviewMouseLeftButtonDown, so the old names no longer fit. The sibling double-click handlers are being moved to PreviewMouseDoubleClick in the same sweep. I only change the event named in each attribute and keep the array form. The method names stay as they are, because they are overrides of the base state machine and probably still carry those names.

Other handlers are also switching HandlerResponse values, from NotHandled, DontHandle, Handle and HandledWithDataModification to Unhandled and Handled. I still need to check this file's method bodies for any of the old values. A test should confirm that both handlers are still dispatched on a double-click and on a left-button-down.